A table added from the main form gets an index line whose option area is all zero characters. So far the table has no valid print or layout settings: cpi, lpi, page length, records per page, the N flags, sketch and addition card/item, and sketch size. A new table should start with sensible defaults, the same as a properly set-up one, so that later editing and printing work without the user filling these in first. Separately, under Mono, print preview and Print interfere with each other's print controller; each should work regardless of which ran before.

Today the add-table code builds the 78-character index line from Chr(0). It writes the description into 1-39, the packed date into 41-42 and Chr(1) at 75, and leaves everything else zero. Characters 43-67 hold the table's options, so a fresh table has garbage settings: zero cpi and lpi, no page length, no flags, card 0 item 0. The template editor now hands each line to a per-type dialog (FormD and the others) instead of free-text boxes. Those dialogs probably read the sketch and addition card/item and related options from this line. Zeros there likely break them or give nonsense. I fill the 25 characters at 43 with one fixed string: Chr(10), Chr(6), "11.0", Chr(1), "NNN", three Chr(1), "00.000.0N" and three Chr(1). Each binary count is a single Chr, and the text fields use the same fixed widths as the rest of the line. I check the pieces add up to exactly 25, so character 68 onward and 75-78 stay as they are. Character 40 stays Chr(0). I extend the layout comment to describe the new range.

In the preview path, Mono's PrintPreviewDialog keeps whatever PrintController the print dialog left on PrintDocument1, and afterwards leaves its preview controller behind for the next real Print. Setting a fresh StandardPrintController before and after ShowDialog is simpler than tracking which controller each path left.

A test should add a table, open Modify, add a D line through FormType and FormD (card 1, item 7) and read it back. It should also assert the index line's characters 43-67 match the defaults exactly.